When a reply fails its hash check or cannot be decrypted, the client only logs the error. The call can still go on as if it succeeded, and Response keeps whatever value it held before. Callers can then act on stale or missing data without knowing anything went wrong. Such a reply should fail the call, and Response should be left empty.

Right now DeserializeResponse runs through Task.Run. A null result from RecvSecurityProcess is thrown as an exception, and the catch block only logs it. The comment even says that Response keeps its previous value. The coroutine waits on the task with CommonUtil.WaitForCompleted and then goes straight to the response checker, so nothing tells it that decoding failed. Rethrowing would not help, because the exception is raised inside a background task, and the coroutine probably never sees it through the wait helper. So I'll have the catch block clear Response and set a private _deserializeFailed field. After the wait, the coroutine checks that field, sets _state to State.Failed and breaks out. How that break ends the state loop still needs a look. I'll reset the field just before each Task.Run, so that a retry or resend does not inherit an earlier failure.

The test should send an echo request and swap NetworkManager.HashTool for one keyed differently while the reply is in flight, so its hash check fails. It should then assert that client.Failed is true and client.Response is null. It must restore the original hash tool in a finally block so that other tests are not affected.